The bonus line action highlights a line's symbol as a bonus hit only when its icon index is 0. Machines whose bonus icons have other indices never get the yellow bonus highlight on those symbols, so bonus wins look wrong. The action should honour each machine's configured bonus icons. Machines with no configured list should keep today's behaviour.

Today BonusLineAction.Build walks the line and reads each icon from ViewReels[reelIndex][lineIndex]. It adds a yellow ColoringLine around the symbol only when iconIndex == 0. That hardcodes the assumption that the bonus is always icon 0. The machine already knows its real bonus icons (SlotParams.BonusIcons), so the action should be told them rather than guess.

I'll add a constructor overload that takes a List<int> of bonus icons and chains to the existing constructor. I'll keep the old constructor so current callers still compile and still treat 0 as the bonus. A small IsBonusIcon check uses the list when it is present and falls back to iconIndex == 0 when it is null. I prefer this to changing the existing signature, which would force every caller to change at once. Where the action is created, callers that have SlotParams still need a look, so they can pass BonusIcons through.

An empty list is an edge case: it means no icon gets the highlight, which differs from null. Tests should cover three cases: a non-zero bonus icon is highlighted when listed, icon 0 is not highlighted when the list omits it, and a null list keeps the old behaviour.